Whole numbers in decoded JSON always come back boxed as long, even small ones like counts or ids. Callers who cast the result straight to int get an invalid cast and have to go through long first. Whole numbers that fit in int should decode as int, while anything beyond int's range still comes back as long.

Right now the number parser checks the token for '.', 'e' and 'E'. If none are there and long.TryParse succeeds, it returns the boxed long; otherwise it falls back to double.Parse. An unboxing cast must match the exact boxed type, so (int)table["count"] fails even for a value like 3. Callers mostly expect int. The fix keeps the single long.TryParse and then narrows: if the value is within int.MinValue..int.MaxValue inclusive, return it boxed as int, otherwise keep the long. I don't want a separate int.TryParse followed by long.TryParse, because that parses twice. The ternary needs the (object) cast, or both branches get promoted to long and nothing changes. The class summary also has to change to describe the new typing.

Edge cases: exactly int.MaxValue and int.MinValue should decode as int, and one past either bound should decode as long. Negative numbers behave the same way. Decimals and exponents still come back as double. Values outside long's range fail TryParse and, as before, go to double. The encoder probably already writes int values, but that still needs a look. Tests should pin the runtime type at each boundary and check that round-tripping through encode gives the same text.